When a merged subreport declares a parameter whose valid values list two or more entries (for example "bar" and "psi" for Unit), the merged report gets one Parameter element per value, all with the same Name. A subreport takes one Parameter per Name, so the merged report should carry only one.

Right now the merge code reads each listed ParameterValue/Value in document order into parameter.Values. It then loops over every value and appends a Parameter element with the same Name attribute for each one. A multi-valued parameter therefore repeats its Name inside the subreport's parameters node, and the comment states this as intended. The subreport model expects one Parameter per Name, so the duplicates are wrong.

I'll keep the collection as it is and write only the first value by looping over parameter.Values.Take(1). This keeps the rest of the loop body and means a parameter with no values still writes nothing. Dropping the collection of extra values would be a bigger change, and something else may still read them. I'll update both comments so they say that only the first value reaches the subreport. The file probably needs a System.Linq using directive for Take, which I still need to check. The test merges a report whose Unit parameter lists bar and psi, then asserts exactly one Parameter named Unit.